The report properties page cannot add or remove a report's filters, and it cannot mark a filter to be asked at run time. Saving keeps whatever filters the report already had. Users need to manage filters from this page so that a report can prompt for a value and then run, and export, using that value.

The designer file declares only the controls the properties page has today: name, group, type, table, fields, group-by, and the trend's period and date range, then btnSave, lbMsg and the links. The code-behind is getting filter handling. It fills a list of the report's FilterFields, adds each field of the chosen table to a field dropdown, fills an operator dropdown, and builds the stored filter string in the form the run reads. That code refers to controls that must exist as protected fields here, or the page will not compile.

So I am declaring them next to the date range controls, before btnSave: lbFilters, btnDelFilter, ddAndOr, ddFilterField, ddOperator, textFilterVal1, textFilterVal2, cbAsk, textAskLabel and btnAddFilter. The names have to match the IDs in the .aspx markup exactly, and the markup probably still needs a look. The test posts ddFilterField, ddOperator, cbAsk, textAskLabel and btnAddFilter by name, so those IDs cannot drift.